The resolved font colour accessor on cell format data carries the garbled name `FontColorRentaBexolved`, unlike its siblings `FontBoldResolved`, `FontHeightResolved` and `FontNameResolved`. It should follow the same naming so callers can find it and the code reads consistently.

In this file, two getters fall back to the format's resolved font colour when the local value is unset. The `ColorInfo` path uses null as the marker. The `Color` path uses `ColorsInternal.Empty` as the marker and then resolves against `this._format.Workbook` on every read. Both reach the colour through `FontColorRentaBexolved`, a name that is unclear and breaks the `Font*Resolved` pattern of its neighbours. I'm renaming the property to `FontColorResolved` and keeping the behaviour the same: same null and Empty checks, same workbook resolution. Adding a forwarding alias would leave the odd name in place, so a straight rename is cleaner.

Many other callers use the old name. These include the font snapshot's constructor and its equality check, the hyperlink brush factories, sort and filter-by-font-colour code, the dialog, and the hyperlink style comparisons. All of them have to switch in the same change or the build breaks. The property's declaration also needs renaming, and I still need to check for any reflection or string-based uses. There is no behaviour change to test. A successful build plus the existing font-colour tests, such as the hyperlink colour match and the snapshot equality, should cover it.